When a BOCA ticket printer's TCP response arrives so that the first chunk after a message boundary holds only one byte, the receive path indexes past the end of that chunk and fails. The two-byte length prefix has to be read correctly even when it is split across two receives, so that printer status messages are parsed reliably and do not break the connection.

The message handler treats incomingMessageLength == 0 as the start of a new message. It reads the big-endian length as 256*input_data[0] + input_data[1] and then skips two bytes. The existing comment admits the assumption that the prefix always arrives whole in one chunk. TCP does not guarantee that, so a one-byte chunk reads input_data[1] out of range. My fix is to keep a single held-back byte in a new int field, pendingPrefixByte, using -1 to mean empty. When a prefix-start chunk is exactly one byte, I store it and return. On the next prefix-start chunk I prepend the held byte and clear the field. The prefix is only two bytes, so one int covers every split, and I don't need a general accumulation buffer. The reconnect path already resets incomingMessageLength, incomingMessageReceived and incomingMessage, and it has to reset the new field too, or a stale byte from a dropped connection would corrupt the first message on the new one.

A test should feed the prefix bytes in separate calls, for example 0x00 and then 0x03 plus the payload, and check that the length and payload come out right. It should also cover a reconnect that happens while a byte is held back. I'm leaving the zero-length chunk case alone, and it probably needs a separate look.